The shape detector does not tell ellipses apart from circles. The ellipse check just repeats the circle check, so an ellipse drawn at a slant, such as a 2:1 one tilted 45 degrees, is not reported as an ellipse. A diamond drawn as a square standing on its corner is also rejected, because its stroke is too short compared with its bounding box. Both shapes should be recognised, and circles and ordinary diamonds should still be classified as they are today.

The ellipse check returns IsCircle() once the two ends meet, so it can only accept what the circle test accepts. I want to give it its own test, built the same way as the others: first reject strokes whose length is more than 1.3 times the convex hull's length, then compare hull area to bounding-box area. An upright ellipse fills about pi/4 of its box, the same as a circle, so it stays with the circle test. A slanted 2:1 ellipse at 45 degrees fills about 0.63, so I take the band above 0.6 and up to 0.7, just below the circle's. I still need to check the order in which the classifier calls these tests and the circle's lower bound, so the two bands do not overlap. The diamond check rejects a shape when the box perimeter is more than 1.3 times the stroke length. A rhombus touching the middle of each side of its box can reach a ratio of the square root of 2, which is about 1.414, so a square diamond fails. I am raising the limit to 1.5.

In the slope-difference routine, the loop writes count differences, but Array.Sort sorts the whole array. That probably includes a leftover raw slope past the differences. I will sort only the first count entries, using Math.Max so that a one-point stroke, which has no differences, does not pass a negative length. The tests should pin down a 2:1 ellipse at 45 degrees as Ellipse and a square diamond as Diamond, and check that the existing circle and diamond cases are unchanged.